When an agent opens a complete view that the desktop saved, such as one that carries notes beside its query, open_view hands back only the queries, saved path and parameters. The other sections are lost. Opening should keep the whole native document and report it as native, so that nothing the desktop wrote is silently dropped.

Today OpenViewAsync runs a lambda on Task.Run. The lambda checks the cancellation token, calls VdmMcpQueryViewStore.Open and passes the tuple that Open returns (Queries, SavedPath, Parameters) into CreateDraft. Open reads the document and keeps only those three parts, so any other section, like the "!!Notes!!" line of a desktop view, never reaches the draft. Widening the tuple one field at a time would keep chasing new sections. Instead I'll move the logic into an OpenView helper that takes session, connectionId, viewName and the token. It can read the document itself and decide whether it is a complete native view. Then I remove Open from the store, since this was probably its only caller.

The helper must still honour cancellation before it reads anything. Plain query-only views should open as they do now. The test should write a Desk.vdm with Version, AdvancedDetails and Notes lines, call open_view, and assert that the response contains native_document true and the Notes section.